The Maternity Allowance qualifying-week calculation is off in two ways. When the expected date of delivery (EDD) falls on a Sunday, the code starts from the Sunday a week earlier when it should start from the EDD itself. Separately, the tax year passed to the PAYE code is two years back for too narrow a range of dates. Only dates before the previous tax year's start should count as two tax years back. These errors skew the qualifying week and the tax year used for the allowance, so both need fixing.

To find the qualifying week, the code copies vdtmExpectedDate into dtmRunner and walks back to a Sunday with a do-while. A do-while always runs its body at least once, so an EDD that is already a Sunday moves back a full week. The rule is the Sunday on or before the EDD, so I'm switching to a plain while loop that checks DayOfWeek first. An EDD that is a Sunday then stays put, and other days still land on the Sunday before them, such as Wednesday 15 June 2016 landing on Sunday 12 June. The existing comment says the opposite, so I'll rewrite it. The later subtraction of 105 days depends on this starting point, so it will shift by a week for Sunday EDDs, which is the intended outcome.

For the tax year, dtmTwoTaxYearsAgo is set to dtmTaxYearStart.AddYears(-2). The intended boundary for subtracting 2 from intTaxYear is the previous tax year's start, so it becomes AddYears(-1). I'll keep the variable name to limit churn, even though it now reads loosely, and I'll update the comments. I haven't checked the one-year-back branch against this new boundary; it still needs a look. Tests should cover an EDD on a Sunday and one mid-week, plus a qualifying week just before and just on the previous tax year's start.